The arrow-drawing code in the navigation list library names its locals badly. In this file the values that hold one third of the rectangle's height and width are called rectHeight and rectWidth, so they read like the full dimensions and invite wrong arithmetic. Sibling files use names like iHeigeht or myRffX. I want these values named for what they are, the same way everywhere, with no change to how the arrow is drawn.

The arrow routine takes rect.Left and rect.Top and divides the height and width by three. From those thirds it builds a three-point triangle that points down or up depending on downDirection. The thirds are stored as rectHeight and rectWidth, but they are not the rectangle's size. A reader who sees startX+2*rectWidth might take it as twice the full width. The real cause is the naming, not the geometry. I will rename them to thirdHeight and thirdWidth and leave every expression unchanged, integer division included. The apex at thirdWidth*3/2 and all the rounding stay exactly as they are.

The same arrow code appears in several other files in this library under different poor names. I will give each one the same third-based name and keep that file's own prefix style, such as iThirdHeight and myThirdWidth. That way the pattern can be found and compared across files. The nearby counter cpt should also become count.

A test could render both directions into a small rectangle and check that the pixels match before and after the rename. The names are local, so nothing outside these methods is affected.